The network probe code is hard to read. Local names are cryptic: `ex` for the external probe, `th1` and `th2` for the two probe threads, and single-letter parameters on the `Finding` constructor. The comparison code also keeps a throwaway `dl` variable. Anyone reviewing the diagnosis rules or the threading has to decode these names before they can reason about behaviour. I want the names made self-explanatory so the code reads on its own. Nothing observable may change: the probe order, cancellation, findings, verdicts and user-facing texts must all stay exactly as they are.

Today the run method picks the gateway probe with FirstOrDefault and the external probe with First, storing them as `gw` and `ex`. It starts a background thread `th1` for the gateway loop when that probe exists without an error, and a second thread `th2` for the external loop. `th2` waits on the `startExternal` event, polling every 50 ms for cancellation, then sets `r.Stage = 2` and runs its own loop. The caller joins `th2`, sets `stopGateway`, joins `th1` if it exists, resets the flag and closes the event. The diagnosis method reuses `gw`/`ex` to build a list of `Finding` objects. The comparison method computes `dl` as the absolute difference in lost replies and uses it once in the loss verdict.

The problem is readability only. `ex` reads like an exception variable in C#, and `th1`/`th2` say nothing about which thread waits for which. That matters most right around the join ordering and the `stopGateway` reset, where the comments already do the explaining. The `Finding(string l, string t, string x)` parameters hide that they are level, title and text. I will rename `ex` to `ext` in both methods and `th1`/`th2` to `gatewayThread`/`externalThread`. The constructor parameters become `level`, `title`, `text`, matching the public fields they fill.

I am keeping `ext` rather than spelling out `external`. It stays short in the long string-concatenation lines of the diagnosis and pairs with `gw`, which I leave alone because it is already clear and appears in many conditions. For `dl` I considered giving it a better name, but it is used exactly once. Folding `Math.Abs(ea.Lost - eb.Lost)` straight into the verdict condition keeps the comment about "at least 2 lost replies" next to the expression it describes. The evaluation is the same: both conditions are still combined with `&&`, and the lost-count check is cheap with no side effects.

The edge cases are all about not disturbing behaviour. The external thread lambda captures the renamed `ext` local, so every capture has to move together. The null check on the gateway thread before the join must stay, because that thread is never created when the gateway probe is missing or has an error. The `Finding` constructor is positional, so callers are unaffected by the parameter names. Whether anything calls it with named arguments still needs a quick search. The Russian finding texts and the address and count concatenations must come out byte-identical. Only the variable carrying `Address`, `Sent` and `Error` changes name.

Alongside this, related tidy-ups elsewhere replace similar opaque locals and a hard-coded 12 with `NetProbe.LocalRequests`. That implies the gateway request count is exposed on the probe class. I should make sure that constant is accessible from the UI code and still equals the cap the note describes.

Tests should pin down that findings are unchanged for representative runs. An offline run should return a single finding. If the external probe loses everything while the gateway answers, the result should be the "no internet or target" finding. A cancelled run should put the "Тест остановлен" finding first, with the external sent count. The loss verdict should stay "same" when the percentage moves at least 1.0 but the lost counts differ by only one. It should switch to "better" or "worse" when both thresholds are met. A run without a gateway probe should still complete, with the external thread starting immediately.